The BookNameFilters class keeps the received-retentions folder path in a field called lastMessage. The name suggests a status or error text, not a directory, so anyone reading or extending the folder-resolution logic can misuse it. The field should carry a name that says it holds the received-retentions path, consistently everywhere the class uses it, with no change in behaviour.

Today the constructor-style setup in BookNameFilters builds four folder paths from generalConfigInfo and periodId: issuedFolderPath, receivedFolderPath, issuedRetentionsPath, and a fourth for FolderRetencionesRecibidas that is stored in lastMessage. One place even carries a comment explaining that lastMessage holds the received-retentions folder path. That comment is a workaround for a bad name. I'll rename the field to receivedRetentionsPath, matching the existing naming of its siblings, and drop the comment since the name now says it. The assignments keep the same conditional: when the configured folder equals the sentinel value, the path is prefixed with GetStartupPath(); otherwise it is just the folder plus periodId plus separator. I'm not touching the issuedRetentionsPath inconsistency where the non-startup branch lacks a trailing separator; that is a separate concern.

The rename has to cover the field declaration and every partial of BookNameFilters that assigns or reads it, including the variants using StringResources lookups, "/" and "\\" separators. I still need to search for any remaining reads of lastMessage so none are left pointing at a removed field; the compiler will catch those. A test should check that the received-retentions path resolves identically for both the startup-relative and absolute configurations.